The Batman and hero-quality tables are read with two different conventions. Integers such as Hp go through plain int.Parse. Decimal fields are parsed against a fixed invariant culture. The decimal fields are AttackRange, ViewRange, RunSpeed, Attack, Defence, CriticalRatio, BlockRatio, BearDamageRatio, DamageRatio, and the quality Proportion shown on the tactics panel. The aim is for numeric fields from these config rows to be parsed the same way as the rest of the data loading. Unit stats and the tactics percentage should still come out with the values the tables hold.

BatmanData builds its info object from a row. It reads Hp with int.Parse and the current culture. Every float field, from fAttackRange through fDamageRatio, goes through float.Parse with CultureInfo.InvariantCulture. That argument is the only reason the file imports System.Globalization. TacticsInfoPanel does the same for the quality Proportion: it fully qualifies System.Globalization.CultureInfo.InvariantCulture, multiplies the result by 100 and appends "%". So float parsing follows one rule while int parsing and, probably, the other loaders follow another. I want one convention across these readers.

I am taking the simplest route. I will call plain float.Parse on each field, with no extra argument, and drop the now-unused using from BatmanData. I am not wrapping the calls in a shared helper or switching to TryParse. A bad value keeps throwing, which the panel's comment already states. Keeping it that way means a broken table still fails loudly instead of quietly giving zero stats.

The edge case I have to keep in mind is locale. Without an explicit culture, float.Parse uses the thread's current culture. Values like "0.15" or a decimal attack range are read according to that culture's decimal separator. I need to check how the tables are authored and what culture the game runs under, because that decides whether these fields still load as the tables intend. A test should load a row with fractional values such as CriticalRatio, plus a Proportion of 0.15. It should confirm the parsed floats match the table and that the panel text shows 15%, under the culture the game actually uses. Integer Hp should be unchanged.